The in-process test host boots with only the debug config, so the mod's bosses stay off during the test run. Tests of boss behaviour cannot exercise it. The test game folder should start with bosses enabled, the same way it already starts with test mode and dev keys on.

HostFixture builds a fresh game folder once for every test, because the mod keeps static state. It creates BepInEx/config and writes only CrawlMod.Debug.cfg, which sets DebugKeys and TestMode to true. After that it calls Host.Program.Boot(root) and runs "frames 60". No other config exists in that folder. The bosses feature therefore probably loads with its default, which I take to be off, and anything boss-related never runs under test. Toggling it per test is not an option, since the host boots only once and its state is shared.

My fix is to write a second config file, com.valtalin.crawlfurther.cfg, with a [Bosses] section that sets Enabled = true. It goes in before Boot, next to the debug config, so it is read at startup. I'll also update the class comment to list mod bosses. I still need to check that the plug-in's GUID and section/key names match these exactly; otherwise the setting is silently ignored. A test should then confirm from the boot output or a command that bosses are active.